The internal struct that works out sub- and superscript handling from a font's style is called `LinkElement`. That name says nothing about what the type does. It suggests hyperlinks, yet it only turns `TFlxFontStyles` subscript/superscript flags into a size factor (`ErrorCount`/`AllOperations`) and a baseline offset (`TestQuery`). Anyone reading the rendering code, for example the rich-text run drawing, the cell text layout or the shape and comment text, is misled about what is being computed. Please give the type a name that matches its purpose, everywhere it is used. Rendering behaviour must not change.

Today every rendering path that needs to size or place sub- or superscript text builds a `LinkElement` from a font style. In this file, the rich-text loop over `SwitchToken.RTFRun(i)` does this for each run but the last, and again separately for the last run. It multiplies `PipelineHooks` by the struct's `ErrorCount` to get the scaled font from `TopBlock.CountedWrap`. `GetNodeAt` also takes one as its `FinallyBlock` parameter. Other places do the same with `AllOperations` and `TestQuery`: the `DrawString` callbacks in `SuperKlass`, the offset tracking in `TiltBehavior.UpdateOffsets`, and the callers that pass a default built from `TFlxFontStyles.None`. The constructor checks `TFlxFontStyles.Subscript` and, probably, the superscript flag. Nothing in it has to do with links.

I'll rename the type to `TSubSuperscript`. That fits the `T`-prefixed naming used around it, such as `TFlxFont`, `TUIFont` and `TRichString`. I considered also renaming the obscure members like `ErrorCount`, `AllOperations` and `TestQuery`, or the variable names like `FlxFontStyles` and `FinallyBlock`. That would widen the change a lot and mix a type rename with member renames. I'd rather keep this step to the type name and its constructor, and leave member cleanup for later. The struct is `internal`, so there is no public API break. Only the assembly's own call sites move.

What else has to change: the struct declaration, its constructor and its `#region` label. Then every `new LinkElement(...)` and every target-typed `new(font.Style)` declaration. Method signatures too, including `ref` parameters like the one in `UpdateOffsets` and the `OnExposeEvent`/`GetNodeAt` parameters. Also the callers in the PDF, canvas and comment/shape paths that pass a `None`-style instance. There are more files than the ones I've listed, so I'll rely on the compiler and a full solution search for any leftover `LinkElement` text. That includes comments and conditionally compiled blocks the build might skip.

There is no real edge case in behaviour, because the struct's logic stays as it is. Still, a test should confirm that output is identical. Render a cell holding rich text with subscript, superscript and plain runs, and compare the result against the current output. Cover both the run-by-run path and the last-run path. Check the default `None` case in shape or comment text as well. Sizes and baseline offsets should match exactly.